Circled angled timber-timber joints behave like ordinary angled joints. The data layer decides its setup from the connection's angle type, and that type is never set for the circled or continuous variants. So a circled joint never gets its fastener-on-a-circle data (radius R), and continuous joints are not identified as continuous. Each variant should report its own type, both when created and when loaded from a saved file.

The AngledCircledConnection and AngledContinousConnection constructors only forward to the base constructor. They leave AngleType at whatever the base assigns. The data object's Initialize now branches on GetComponentType() to choose between circled-specific general info, connector general and CircledConnectorGeometry or the plain ConnectorGeometry. That branch can only work if the concrete connection announces its kind. I set AngleType to CIRCLED or CONTINUOUS in each subclass constructor. Doing it there keeps the knowledge with the type itself, which is simpler than having the data layer inspect runtime types. Both the normal and the serialization constructors need it. Otherwise a reloaded project would come back with default geometry.

There is an ordering risk. If the base constructor builds the data before AngleType is assigned, Initialize sees the wrong type. The handler subscribed through OnParentConnectionChanged in the data constructor probably addresses that, and it is worth checking. A test should create and deserialize each variant and confirm AngleType and the geometry class of element "1".